The rows page of the cross-section options dialog cannot yet be filled or refreshed by the dialog. Its list of drawn rows, its list of other rows and its list of sections for multi-station changes stay empty or stale, and the selected row is lost on every refresh. Users also have no way to export a row. The page should list the active section's drawn rows, numbered, apart from the undrawn ones, and keep the last selected row while the section stays the same. A save button should write the selected row, its base terrain and that terrain's stations and heights to a text file.

The row page already has the `SectRow` list item, carrying `_strName` and `_iRowIndex`, and it has `UpdateVisibleRowSelection`, which probably returns the selected row's name and remembers it in `_strLastSelName`. Nothing on the page fills `lstVisibleRows`, `lstOtherRows` or `ListBoxMultiProfiles`, though. The terrain and area pages are getting an `UpdateData` that takes the dialog's sections, so the dialog can refresh every page the same way. I give the row page the same shape. One overload takes the list of `dlgSectOpt.ListBoxSectItem`, replaces the entries in `ListBoxMultiProfiles` (null means leave it empty) and then falls through to a second overload that takes a row name to select.

The second overload walks `_itfSect.GetTableRows()`, sets each row active on `_itfRow`, and sorts rows by `Draw`. Drawn rows go to `lstVisibleRows`. Their zero-based `_iRowIndex` is the draw order, the first column shows the one-based number and a sub-item holds the description. Undrawn rows go to `lstOtherRows` with index -1 and just the description. The selection uses the name passed in, or else `_strLastSelName`. I clear that remembered name when `_itfSect.index` differs from the stored `_iSectIndex`. Otherwise a row name from another section might match by chance and select the wrong row. I wrap the refill in BeginUpdate and EndUpdate so the lists do not flicker, and I finish with `UpdateVisibleRowSelection` so the buttons follow the new selection.

For the save button I reuse `UpdateVisibleRowSelection` to get the row. If no row is selected, nothing happens. The file starts with the section and row descriptions. If the row's `BaseTerrain` is empty or is not among the section's terrains, the file holds only that header line. Otherwise the terrain description follows, then one line per vertex: station and height, separated by a tab and formatted with `C123SECTOPT.StationFormat` and `CoordFormat`. The vertex loop runs from 0 to below `VertexCount`, which matches the corrected bound in the import code elsewhere. `C123_ROW_TEXT_FILE_FILTER` and those format members still need a look to confirm they exist, and the dialog's page switching has to call the new overloads and wire the save button.

Tests should pin down several things. Drawn and undrawn rows land in the right lists, with numbering starting at 1. The previous selection survives a refresh within the same section and is dropped after the section changes. A passed name overrides the remembered one. A null sections list leaves the multi-profile list empty. The saved file's lines have the expected content, both when the base terrain exists and when it is missing.